The signal generator's Level does not survive a round trip. Reading from the device adds a 2000 offset for display, but writing sends the displayed value back unchanged. Each read-then-write therefore raises the device level by 2000. Level should come back exactly as it was read.

When FillParams reads a SiGenAttr_t, it stores Level as siGen.Level plus 20 * 100, so a device value of 0 shows as 2000. FillAudioStruct builds the struct from this.Freq.Value and this.Level.Value with no adjustment. That means the shifted value goes straight back to the device. The existing comment admits the asymmetry. The fix is to make the write path undo the offset by subtracting 20 * 100, mirroring the read. I keep the same expression rather than a bare 2000 so the two sides visibly match.

The alternative is to drop the offset on read. That would change what users see and could affect other code that relies on the shifted scale, which still needs a look. Freq has no offset and stays as it is. The comment must be rewritten to say the round trip now preserves the value. A test should fill params from a struct and then build the struct again, asserting that Level is identical. It should include 0 and a negative device level, so the subtraction is checked across the sign boundary.